In StopTransitions, the local variables have names that say nothing about what they hold, such as activeTween2 and item3. This makes the method hard to follow next to the icon tween handling. The names should state their roles, and behaviour must stay exactly the same.

StopTransitions gets the active tween on the icon material's TintColor and the one on LabelColor. When a tween exists, it takes the component-wise maximum of its From and To values using ColorProfileAwareOperation.Unchanged, destroys the tween, and writes that maximum as the final value. The label half stores its tween in activeTween2 and its result in item3. Neither name says what it is, and the numbering suggests a relation to activeTween that doesn't exist. I'll rename them to labelTween and maxColor. That is only a renaming, so the order of reading From/To, destroying the tween, then assigning stays the same.

I'm keeping activeTween, since it's unambiguous once the label one has a clear name. Both branches already declare their own from/to inside separate blocks, so there's no scoping clash. The same kind of cleanup is happening elsewhere in the codebase. No test should change. Existing behaviour around stopped transitions is probably enough, but a quick check that the label ends at the max colour would pin it down.